Reopening the Bluetooth format editor after a previous use misbehaves. The editor's close action can still point at an earlier window instead of the one now open, and an upload choice from the last session carries over. Each opening should close itself correctly and begin with no upload chosen.

In the constructor, the editor assigns `CloseAction = Close` only when `CustomBluetoothFormatEditorVM.CloseAction` is null. The view model is shared and outlives the window, so after the first opening the guard never fires again. Every later window keeps a close action bound to the first window's Close, which is already gone, and this window never closes itself through the view model. `UploadActionSelected` is never reset either, so a stale true from the last session can make the caller believe an upload was requested. The guard's comment calls keeping the old action intentional, but that is exactly what breaks reuse.

I'll assign `Close` unconditionally and set `UploadActionSelected` to false on every construction. The shield editor has the same pattern and needs the same fix. It also reads its separator from the Bluetooth view model, so that should be switched to `CustomShieldEditorVM`. A test should open the editor twice on one view model and check that invoking `CloseAction` closes the second window and that `UploadActionSelected` starts false.